The home page should show the active round (jornada number and date) and, for the signed-in user, one row per quiniela they have a column in, giving that round's number, date and how many hits they got. Today it shows none of this, so players cannot check their own results there.

The home page's code-behind opens a context and disposes it, but has no routine that fills labJornada, labFecha or Table1. Default2 is getting the same display as a private mostarAciertosUsuario(quinielonEntities db). I will give _Default its own copy of that method rather than a shared helper. The page controls are per-page fields, so a shared helper would need them passed in, and a copy keeps both pages easy to read. I still need to check that _Default's Page_Load actually calls the method with its context before the context is disposed. The queries use Where, FirstOrDefault and OrderByDescending, so System.Linq has to be imported.

If Session["user"] is null, the method returns and draws nothing. If no quiniela is marked activa, the two labels are left as they are, but the user's table is still filled. Rows come from db.columna filtered on usuario.id_fb and ordered by quiniela id, newest first. fecha is read through .Value, so a jornada with no date would throw; that probably needs a look. A test should log in a user who has columns and check the labels and the row order, and check that an anonymous visit renders no rows.